The equality comparer in FramingDimensioning projects points onto its plane with its own inline vector formula. That duplicates projection math we already keep in our shared geometry code. It should use the shared plane-projection routine so projection behaves the same everywhere and lives in one place.

Right now the private Project method subtracts the normal scaled by the dot product of (point − origin) with the normal. That is the standard orthogonal projection, and it is only correct if _plane.Normal is unit length. Revit's Plane normally normalizes it, but the assumption is hidden in this one line. The projected middle point feeds GetHashCode, which rounds X, Y and Z to 4 places, and probably Equals too. So any small difference between this math and what other code uses could make elements hash differently depending on which path projected them.

I'll add a using for EvmeVik.Geometry and have Project delegate to _plane.PointProjectionOnPlane. I still need to check that this extension exists for Revit's Plane and that it gives the same result. A test should assert that points already on the plane stay unchanged. It should also check that points offset along the normal collapse to the same hash after rounding.